When a CSV of postings (dekrety) is imported through a template, a date column whose text is not a valid date is silently blanked. For example, "2061-13-45" under the pattern "RRRR-MM-DD" becomes an empty cell. The user never learns that the file held a bad date, and the value is simply lost. The wanted outcome is that the bad text stays visible in the grid exactly as read. Saving should then flag that cell as a validation error and refuse to close with OK, so the user can correct the source data.

In the CSV import loop, a column whose template tag has typDanych "D" takes the trimmed text into dateText and then resets s to string.Empty. It tries to parse only when dateText.Length equals format.Length. If the length differs, or parsing fails, s stays empty. A malformed date therefore reaches ValidateRows as a blank. At best that is reported as a missing value, and the comment on that block admits the bad date is lost. The cause is that the fallback value is an empty string rather than the text read from the file.

The smallest correct fix is to start s at dateText instead of an empty string. A successful parse still overwrites it as before. A failed or wrong-length parse leaves the original text in the cell for ValidateRows to read or reject. I could instead raise an error during import, but that would stop the whole file on one cell and put date checking in two places. Keeping validation in ValidateRows, which already runs when saving, is more consistent. The comment also has to be rewritten so it no longer says bad dates reach ValidateRows blank.

Edge cases: a wrong-length value such as "2061-1-5" now also survives as text rather than vanishing. An empty field trims to an empty string and behaves as it did before. Surrounding whitespace is still trimmed. I still need to confirm that ValidateRows really rejects a non-date string in a "D" column rather than trying to convert it and throwing. That is worth checking before relying on it.

The test should build a template with a date column in "RRRR-MM-DD" and import a two-row file where the second date is "2061-13-45". It should assert that the grid cell holds that exact text, not an empty string. After calling SaveIt, it should check that the cell carries an ErrorText, that the form's DialogResult is not OK, and that the "Wystąpiły błędy walidacji" message was shown. Because the import opens a real file dialog, the test has to find that dialog by its title, type the path into it and press Open.